The currency selector on the terminal form defaults to whichever currency the list happens to show first, not the company's local currency. It should open on the local currency, shown as "TL" in tests, so totals start out in local terms and foreign-currency fields stay empty until the user picks another currency.

Right now comboBox8 is filled through Bagla from L_CURRENCYLIST ordered by CURTYPE, with CURCODE as the display text and CURTYPE as the value. Nothing sets a selection afterwards, so the combo lands on whatever row binding leaves selected. That only matches the local currency by accident. I could reorder the query or look up the "TL" code directly, but both hard-code an assumption. The configured local currency type is already in Form1.globalVal.financialPerlocalctype, so I'll assign it to SelectedValue right after binding.

One edge case needs a look. The test assigns a short, so CURTYPE is probably a short. If financialPerlocalctype has a different numeric type, the value match may quietly fail. The test should move to tab 4 before changing the currency. It should then check that comboBox8 shows "TL", that textBox30 reads 25 and that textBox29 is empty. After choosing currency 1, it should check that textBox28 is 5 and textBox29 is 20.